The data monitor sizes its display buffer from whichever row the DID definition query happens to return last. When the rows are not ordered by offset, the buffer ends too early. Data for rows beyond that point is dropped, and Clear leaves those rows untouched. Separately, incoming port data can arrive while the user toggles Spaces, clears the view or loads another definition, and these can interleave and corrupt the buffer or the rows. The buffer should always cover the farthest row end, and these operations should not step on each other.

Right now, when a definition loads, the rows are built into a fresh DidItems collection. DataBuffer is then padded with spaces to the offset plus length of the last item in the collection. The clear handler makes the same assumption: it takes the last row's Offset and Length and writes a fill string of that size from offset 0. Both rely on the query returning rows sorted by offset. Nothing enforces that, so a definition whose widest row is not last gets a buffer that is too short. UpdateData ignores data past the buffer end, so those rows never show anything.

For sizing, I want the farthest row end, not the last row. I walk DidItems and keep the offset and length of the row whose Offset plus Length is greatest. The buffer is padded to that sum. With no rows both values stay 0, so the buffer is empty and UpdateData still ignores all data, as the existing comment says. For Clear, I don't repeat the scan. The buffer already reaches the farthest row end, so filling DataBuffer.Length characters is correct by construction and can't drift from the sizing logic. The fill character still follows ShowSpaces.

The concurrency side: the port data handler locks on selectedDid around its buffer write. That only serializes port updates against each other, as its comment admits. The Spaces toggle reads DataBuffer and rewrites it from offset 0 on the UI thread with no lock. Clear does the same. The definition load replaces DidItems and DataBuffer outright, also unlocked. selectedDid is probably reassigned when the user picks a different definition, and a lock on a field that changes identity does not protect anything across that change. So a port update can land halfway through a Spaces rewrite or a rebuild and either be lost or write into a buffer sized for the old definition.

I'll add one private readonly lock object owned by the control and take it in all four places: the port handler, the Spaces toggle, Clear, and the block in the load that builds DidItems and DataBuffer. A dedicated object is better than selectedDid or DidItems because it never gets replaced. Monitor locks are reentrant, so calling UpdateData inside the lock is fine even if it ends up nested. What I still need to check is whether UpdateData, or the property change notifications it raises, marshals synchronously to the UI thread. If the port thread holds the lock while waiting on the dispatcher, and the UI thread is blocked on the same lock in the Spaces handler, that would deadlock. I'll keep the DataContext reassignment on the grid outside the lock, since it only binds the finished collection.

The early return at the top of Clear stays as it is. The load still numbers rows from 1 and still leaves unparseable offsets and lengths at 0. A row with offset 0 and length 0 never wins the comparison, which is fine. On ties the first row wins, and either one gives the same buffer length.

A test should load rows out of offset order and assert that the DataBuffer length equals the largest Offset plus Length, not the last row's. It should feed data for the farthest row and check that the data appears. Clear should fill the whole buffer, honouring ShowSpaces. A stress test that fires port updates while toggling Spaces and reloading should finish without exceptions and with the buffer length matching the current definition.